The particle compute passes size their thread-group dispatches with truncating division, so particles or texels past the last whole group are never processed. The distance-field emitter is a clear case. Its candidate pass skips border voxels, and volumes smaller than a group produce nothing. Its emit pass drops any Count remainder, and a Count under 64 emits nothing at all. On top of that, its Transform defaults to the all-zero matrix, which collapses every emitted point to the origin. I want every element covered by a group and a default transform that leaves points where they are.

In the distance-field emitter the candidate pass dispatches Width/16 by Height/16 by Depth/4 groups. Any remainder voxels are skipped, and a dimension below its group size gives zero groups. The emit pass dispatches properties.Count / 64 groups. The old comment says 100 gives one group of 64, which leaves 36 particles untouched. The properties constructor sets Threshold and Color but never Transform, so SDFTRANSFORM goes to the shader as the all-zero Matrix and every sampled position becomes the origin.

The fix is ceiling division everywhere: (n + groupSize − 1) / groupSize on each axis. That gives (Width+15)/16, (Height+15)/16, (Depth+3)/4, and (Count+63)/64. I prefer this to padding the textures or clamping Count to a multiple of 64, because the shaders probably already bound-check against the buffer or texture size. That still needs a look in the compute code, since extra threads in the final group must not read or write out of range. I also set Transform to Matrix.Identity in the properties constructor. Callers who never assign a transform then get points in volume space instead of a collapsed cloud, and callers who assign one are unaffected. The stale comments describing the truncation and the zero-matrix default have to be rewritten to match.

The same truncation appears in the deferred emitter, the texture-based emitter, the box collider, the force field, and the distance-field collider, and they all get the same rounding so behaviour stays consistent. A test should register these effects directly on a system with Count 100 and check that the behaviours and colliders dispatch 2 groups. With an emitter count of 32, the deferred and SDF emit dispatches should each be 1 group. It should also check that SDFTRANSFORM reads back as Matrix.Identity when Transform is never set.